The NAV-trigger page (frmMFTriggers) no longer compiles against the back-office provider. The provider now hands the trigger lists back as a table of rows, not a string. The page's redeem search, its redeem-grid paging and its other trigger lookup need to accept that table. That way the page builds again and its grids can bind the triggers directly.

Three handlers declare the out variable OUTPUT as a string: btnRedeemSearch_Click, grdRedeemTrig_PageIndexChanging, and a third block that builds an MFBackOfficeTransactionSqlProvider and sets its serverpath. The provider's GetNAVTriggerDetails now has an out DataTable dtTriggers. A string out argument no longer matches that signature, so the page fails to build.

The smallest fix is to redeclare OUTPUT as a DataTable in each of the three places. I keep the provider's table rather than serialising it back into a string and parsing it again on the page. The rows already carry the column names the purchase and redeem grids show. I still need to check how each handler uses OUTPUT after the call. If any of them parses it as text or tests it as a string, that code has to treat it as a table. The page probably needs a using for System.Data.

A test should pin down that the redeem search and a page change both bind the provider's rows. It should also check that ErrorCode matches the number of triggers found.